Shortly after midnight, when the GPS time since midnight is smaller than the leap second offset, the computed INS time of week falls back below the start of the day, and on Sunday it even turns negative. The time of day should wrap around instead, so the INS time stays a valid time within the day.

Right now INSTimeMsec is the weekday of UTCTimeStamp times DAY_IN_MILLISECONDS, plus GPSTimeSinceMidnight, minus LeapSeconds converted to milliseconds. In the first seconds after midnight, the leap second correction is larger than the time since midnight. The sum then slips into the previous day's slot, and on Sunday, which is day 0 and the start of the GPS week, it becomes negative. I want to keep the weekday from UTCTimeStamp and only wrap the time of day. So I add DAY_IN_MILLISECONDS to the corrected time of day and take it modulo DAY_IN_MILLISECONDS.

Adding the day first matters because the decimal remainder keeps the sign of the dividend. That holds as long as the leap seconds stay well under a day. Another option would be to step the day back by one. But then Sunday would have to wrap to Saturday of the previous week, and INSTimeWeek would need the same adjustment, which is more to get wrong. INSTimeWeek stays as it is. A test should use a GPSTimeSinceMidnight below the leap offset on a Sunday and check that the result lies within that day and is not negative. It should also check the case where the difference is exactly zero, and confirm that an ordinary time of day gives the same value as before.